Changing options in the settings dialog (Form2) does not reliably reach the running application. The dialog says "设置已保存 并已立即生效", but the log toggles, the filter lists and the new/edit/rename/delete watch switches are stored somewhere the main window probably never looks at while running. The dialog's save guard also reads its two status flags from that separate store. The dialog should read and update the same live state that the main window uses, so a change takes effect in the current session as the message promises. The dialog should otherwise behave as it does now.

Form2 keeps its runtime values in My.Settings. Button1_Click writes the five log checkboxes to log.ini and also copies them into My.Settings.日志添加, 日志删除, 日志更名, 日志改变 and 日志特征码. It stores the trimmed text of TextBox1 and TextBox过虑 in My.Settings.过虑列表 and 过虑列表no. Its early exit compares My.Settings.注册 and My.Settings.过期 against "是". The four checkbox handlers each write "1" or "0" to log.ini under their section and set My.Settings.新建, 编辑, 重命名 or 删除.

I think the problem is where these values go, not the values themselves. The other dialogs are moving to one owner for live state. The email dialog stops calling AppState.GetMainForm() and uses Form1 directly. SystemHelpers stops using 杀毒模块 and uses Form1. The custom signature dialog writes Form1.自定义病毒库str in place of 木马监控器's copy. The monitoring code probably reads its flags and filters from Form1. If so, Form2 writing to My.Settings leaves the running session unchanged, and the "immediately effective" message is wrong. The fix is to point every read and write in Form2 at the matching member on Form1.

One alternative is to keep My.Settings as the source of truth and have Form1 re-read it. That leaves two copies of every flag that can drift apart. It also goes against the direction the sibling dialogs are taking. Another alternative is to wrap access behind a helper like AppState. Emai is dropping exactly that wrapper, so adding it back here would be inconsistent. Using Form1's members directly matches the rest of this change.

There are things I have to confirm. Form1 must expose 注册, 过期, the five 日志* members, 过虑列表, 过虑列表no, 新建, 编辑, 重命名 and 删除 with compatible types: strings for the flags and filter text, and booleans for the switches. Any that are missing need declaring there. Form1 here is VB's default instance. That only works if the running main window is that default instance and not a separately created object, so I need to check how the application starts it. Anything else that still reads these values from My.Settings needs a look too, or it will miss updates from this dialog. I also need to check whether persistence across restarts depended on My.Settings being saved. If it did, log.ini, which the dialog already writes, has to carry that load.

Behaviour should otherwise stay exactly the same. The filter text stays trimmed before it is stored. The INI writes, file paths, section names and "1"/"0" values stay as they are. The early-exit condition keeps the same comparison and only changes where it reads from. The message boxes and Me.Close() stay as they are.

A test should open Form2 against a live Form1, toggle each checkbox, and check two things: the matching Form1 boolean flips, and log.ini receives "1" or "0" under the right section. Saving through Button1_Click should put trimmed text into Form1.过虑列表 and 过虑列表no and the checkbox states into the 日志* members. It should also show that nothing is written when the early-exit condition holds on Form1's values.